Buying the "disable ads" in-app product doesn't turn ads off. Only the full-version purchase or an active subscription does that today. A player who pays just to remove ads still sees them, and the no-ads button stays visible. That is a broken purchase.

Buying DisableAds should switch ads off right away, hide the no-ads button, and stay owned after a restart, just as the full-version purchase does. Analytics reporting around purchases and rewarded-ad views should keep working.

Right now `IsAdsEnabled` is true unless a subscription is active (`IsUnlockAll`) or the FullVersion non-consumable is purchased. `IsInAppDisableAds` only recognises FullVersion or whatever `IsInAppFullVersion` accepts. So a DisableAds purchase goes through and is recorded, but nothing reads it when deciding whether ads are on. I'll add a DisableAds ownership check next to the FullVersion one in `IsAdsEnabled`, and treat DisableAds as an ads-disabling product in `IsInAppDisableAds`. I could route DisableAds through `IsInAppFullVersion` instead, but that probably also drives unlock-all behaviour, which a plain ad-removal purchase should not grant. Owning FullVersion and DisableAds together is harmless, since either one turns ads off. The subscription path is unchanged.

The purchasing test that buys a product to turn ads off should buy DisableAds and then check three things. `OnAdsDisabled` fires, and the `ButtonNoAdsWatcher` object is inactive. After a restart, DisableAds still reads as purchased in `InAppDictionary` and `AdsEnabled` is false.

The analytics test currently buys DisableAds before its loop of rewarded ad shows. Once that purchase really disables ads, the rewarded views in that loop probably won't be shown or counted, so "view_5_rewards" and "view_10_rewards" may never be reported. I'll move the emulated purchase after the ads loop. The expected sequence then becomes the two reward events, then "successful_purchase", then the level events. Whether rewarded ads in general should stay available to DisableAds owners still needs a look.